The propeller on the level 5 drone spins far too fast. Its rotationSpeed is meant as degrees per second, like the coin's rotation, but the value goes straight into RotateAroundLocal, which takes radians, so 360 becomes 360 radians a second. The effects test even encodes this by expecting a 180 × Rad2Deg turn after half a second. The propeller should turn at 360 degrees a second, and the test should check for that. The test should also use the standard orthographicSize spelling for the projector.

Right now Propeller.Update passes Time.deltaTime * rotationSpeed to RotateAroundLocal, and that call reads its angle in radians. A speed set as 360 therefore spins the blade 57 times faster than intended. The effects test's comment says as much ("360 a second given in radians"), and its assertion multiplies 180 by Mathf.Rad2Deg, so it confirms the wrong rate. I will convert the value in Propeller with Mathf.Deg2Rad. Then rotationSpeed stays in degrees, the unit designers already expect and the unit the coin Rotation uses. Changing the serialized value to a radian figure would also work, but it would leave two rotation scripts using different units.

With that fix, the test expects p0 * AngleAxis(180°, up) after "wait 0.5", and the comment names both rates in degrees. The coin check at 30° for half a second stays as it is. The Vector3.Distance tolerance of 0.01 on the forward vector is tight enough to catch a wrong unit. It is somewhat loose on frame timing, but the wait is fixed, so it should hold. Comparing forward vectors instead of quaternions also avoids the sign ambiguity of quaternions.

The projector property name also changes. ProjectorShadow sets it as orthographicSize beside shadowCamera.orthographicSize, so both assertions here that read 0.65 with three decimal places need the new spelling. Any other readers of orthoGraphicSize in the project still need a look so that nothing keeps the old name.